Code compares the current game phase against several different names for the active-play phase (IN_GAME, GAME, PLAYING, IN_GAME_PLAYING, ACTION), and they no longer agree with the phase enum. Gameplay sound effects, scoring and input should all key off the one active-play phase so the game builds and behaves consistently. Callers should also be able to play an independent sound effect without passing a volume.

In the sound controller, two guards return early unless CurrentGamePhase, cast to int, matches GamePhase.IN_GAME, or the final berserk is running. The effect path also lets sounds listed in soundToPlayEvenSceneLoad through. Other controllers and the action classes check the same idea under other names: GAME, PLAYING, IN_GAME_PLAYING and ACTION. The fix is to make the enum's active-play member, PLAY, the single name everywhere. I'll keep the int casts as they are, since changing them isn't needed here. TELEPORT and IsInFinalBerserk keep their current meaning.

In the same file I'll give PlayEffectIndependant(string, float) a default volume of 1.0f so callers can leave it out. I need to check that this doesn't make any overload call ambiguous. The other controllers and the action classes get the same rename. Any place still using an old phase name will probably fail to compile, so the build will find them. A test should confirm that gameplay sounds play during PLAY and stay quiet in other phases unless final berserk is running or, for the effect path, the sound is in the allow-list.